Across the project, prefab instantiation still carries redundant casts, either "as GameObject" or "(GameObject)", written as if Unity's Instantiate returned a plain Object. It is generic now and returns the same type it is given, so the casts are noise. One call even casts twice. The wanted outcome is the same runtime behaviour with cleaner call sites, so readers stop wondering whether a cast can fail.

In the level-building method of LevelConfig there are four Instantiate calls, all followed by "as GameObject". Two create levelBoundaryPrefab, one before the module layout and one after it. The third creates the raft. The chopper call that sits next to the raft call has the same cast. Instantiate is generic in the Unity version we target, so when it is passed a GameObject it already returns a GameObject. Each "as" is a no-op, and the idiom would quietly hide a null if the type were ever different. The fix is to drop the cast and keep every argument list the same, so positions, rotations and the boundary offset of sz / 2 + 30 all stay as they are. This only holds if levelBoundaryPrefab, chopper and raft are declared as GameObject. I still need to check their field types, because if one of them is typed as Object the cast is doing real work and has to stay.

The same cleanup runs through other scripts: Drone, RankText, SimpleRope, Sea, ExternalLadder, DestroyableCannon, RaycastWindParticles, LeaderboardContent and Spawner. SpawnerSelection needs it too, where both "(GameObject)" and "as GameObject" are applied to one call. In each of those the prefab field also has to be a GameObject. No new test is needed beyond checking that the project compiles and that a level still spawns its boundaries, raft and chopper where it did before.